The tutorial tests repeat the same opening in full: a fresh first launch, an avatar tapped, the welcome tapped through, four kicks, and a wait for the match against the bot to be announced. The female-avatar test and the won-first-match test each copy it almost line for line, and only the avatar differs. If the first-launch flow changes, every copy has to be fixed by hand and the copies can drift apart. The tests should share one description of reaching the bot match, with the avatar as the only variable, and their assertions should stay as they are.

Today both AFemalePlayerFinishesTheTutorialAsAMaleOneDoes and AWonFirstMatchOpensItsBagFreeThroughTheHighlights open the same way. Each sets sReturningPlayer to false, starts GameHost on mDataPath, and waits up to 3000 for pInTutorial. Then each taps an avatar, waits 3, taps BackgroundCollider, waits 5, and kicks four times through the class's Kick helper. Finally each waits up to 300 for TutorialManager's active tutorial to be "TutorialvsBot". The only real difference is the avatar name, "Female" or "Male". The female test also has one extra check, that UserData.pIsMale is false, placed right after the avatar is chosen.

I'll move the whole sequence into a private method on the test class that takes the avatar name. I'll give it a short comment saying what state it leaves the game in. This matches what the neighbouring suites are doing: FriendPlayTests gets a helper that opens the Clash pre-match panel, and MatchTests gets one that enters a career stage by index. A parameterised theory is another option, but the two tests check different things after the bot match is announced, so a shared setup method is the better fit than merging them into one test.

The female test has one ordering catch: its pIsMale assertion currently runs before the welcome tap and the kicks. Inside the helper it would come only after the bot match is announced. I'm fine with that. The avatar choice should still be held at that point, and checking it later is, if anything, the stronger claim for a test named for finishing the tutorial. I won't add a hook into the helper just to keep the earlier position. The won-match test goes on as before after the helper returns: it waits 3, taps BackgroundCollider, and waits for CGMatch's current match to reach Started.

All timeouts, waits and tap targets stay exactly as they are, so the tests' behaviour should not change apart from where pIsMale is read. Every assertion in the helper still fails the calling test directly, so a failure still points to the step that broke. There is nothing new to test. Both facts should simply still pass, which shows the shared path reaches TutorialvsBot for either avatar, and the female test still shows pIsMale is false once there.